The Cash and ManaDot score items set their receive event by casting evbenia.EngineEvent.BONUS_MANA_RECEIVED to GameEvent. That ties pickups to an engine-side number that is supposed to line up with GameEvent. They should use GameEvent's own mana-received event directly, so pickups don't depend on two enums staying in sync.

Right now both Cash and ManaDot assign item.ReciveEvent as (GameEvent)evbenia.EngineEvent.BONUS_MANA_RECEIVED. That only works if the engine enum's value happens to match a GameEvent value, and the cast hides whatever mismatch there is. Elsewhere I'm reversing the same dependency. EventID and EngineEventMessages stop hardcoding numbers like 1066, 1067, 1024, 1031 and 1032 and derive them from GameEvent members instead. GameEvent becomes the source of numbers, and engine-side constants are cast from it, never the other way round. So here I assign GameEvent.MANA_RECEIVED with no cast.

I still need to confirm that MANA_RECEIVED is the event the listeners for these pickups subscribe to. If anything listens for BONUS_MANA_RECEIVED as a separate, bonus-specific event, it would stop firing for coins and mana dots. I should search for other uses of BONUS_MANA_RECEIVED. A test should check that collecting a Cash or ManaDot item raises GameEvent.MANA_RECEIVED.